Several public names in the task-queue import layer are misspelled: the queue management class is TaskQueueMangement, its native binding class is TaskQueueManagment, the dependency lookup is GetTaskDependancies, the XML template helper is XmlComandsHelper, and the watcher's stop flag is StopDeamon. Callers in the monitor UI, the console program and the tests have to repeat these typos. That makes the API hard to search and easy to mistype, and the errors spread into new code. The names should be spelled correctly: TaskQueueManagement, GetTaskDependencies, XmlCommandsHelper and StopDaemon. Queue behaviour must stay exactly the same.

In this file, TaskQueueMonitor wraps each native monitor entry point in the same pattern. It takes a lock on TaskQueueMangement.SyncRoot and builds an input TaskQueueXml from a private static helper such as GetTaskDependanciesXml. That helper turns the MonitorCommand template string into XML. The method then passes the handle to the matching Api.TaskQueueMonitor function and returns the reply XML, or an empty string on failure. The logic is fine. The problem is only the names: the lock owner is misspelled, the dependency method is misspelled, and so are the doc comment and the private helper.

The typos are spread over related types, so I want one consistent rename rather than fixing only this file. The Commands class becomes TaskQueueManagement. The Api binding class, now TaskQueueManagment, gets the same spelling. MonitorCommand.GetTaskDependancies becomes GetTaskDependencies. XmlComandsHelper becomes XmlCommandsHelper, and the watcher's StopDeamon becomes StopDaemon. I could keep the old names as obsolete forwarders. But callers in the monitor controller, the status toggle control, the console program and the tests would all need edits anyway. I am not aware of any consumer outside the solution, though that still needs a check before I drop the old names outright. A clean rename avoids leaving two spellings alive.

One consequence needs care. Once both classes are spelled correctly, TaskQueueImport.Commands.TaskQueueManagement and TaskQueueImport.Api.TaskQueueManagement share a simple name. Inside the Commands class, an unqualified TaskQueueManagement.Resume would bind to the Commands class itself rather than to the native binding. So the Resume, Suspend and Status calls there must be written as Api.TaskQueueManagement. In this file, the lock references to TaskQueueManagement.SyncRoot resolve to the Commands class, which is the one I want. The native call here goes through Api.TaskQueueMonitor and is already qualified. Any other file that imports both namespaces probably needs a look for ambiguity.

Behaviour otherwise stays put. SyncRoot is still the single static object on the management class, so all native calls stay serialized. The template file name "GetTaskDependencies.xml" is already spelled correctly and does not change. The status strings "Ok" and "Pause" that the controller switches on are untouched. The "\"trophy\"" replacement in the dependency handling is untouched too. I should also check for anything that looks these names up by string, such as reflection, configuration or serialized settings. A rename there would break quietly instead of at compile time.

The compiler catches most of this, so the main check is a clean build of every project. After that I search the whole solution for Mangement, Managment, Dependancies, Comands and Deamon, including comments. The existing suspend/resume test should pin down that TaskQueueManagement.Suspend makes the controller report Suspended and Resume brings back Active. A test that asks for a known task's dependencies through TaskQueueMonitor.GetTaskDependencies should still get the same reply XML as before. The console program's timeout path should still stop the watcher through StopDaemon.